When the modem comes online, the APN list is cleared and "modem apn" is queued again, but that queued command never finishes on its own. It can hold up the command queue. It should end once the APN output is complete, or fail within a bounded time.

Right now, when the status parser sees the modem go online, it fires StatusChanged and resets APNs, CustomAPNSet and CustomAPN. It then enqueues a bare Command("modem apn") with no timeout and no line handler. The APN lines are parsed further down in this same general parser, so nothing tells the queue that the command is done. It probably sits as the active command until some other path clears it, and later commands wait behind it.

I'll pass ModemAPNParser as the line_received handler and set a 5000 ms timeout. ModemAPNParser can then recognise the last APN line and complete the command. The timeout covers the case where the modem never sends a closing line. I'm not moving APN parsing out of the general parser. The list is still filled there, and ModemAPNParser only signals completion. I'll update the comment to say that.

I still need to check that ModemAPNParser does not also add APNs, which would create duplicates. A test should show that going online refills the APN list once and that the next queued command runs after the last APN line. If no final line arrives, it should run after the timeout.